The serial receive routine RX_ISR is hard to read because its framing state uses meaningless names. The step counter is called rrr and the write index into RecBufData is called rrr2. The byte loop is written as a for loop that increments a counter, aa, which does nothing for framing. Anyone who debugs packet parsing has to decode these before they can follow the state machine. I want the state fields to have descriptive names and the dead counter gone, with the doc comments updated to match. The framing, checksum and dispatch behaviour must stay exactly as it is now.

RX_ISR stages incoming bytes in RecBufWork and then drains them between ReadPtr and WritePtr. A sync byte sets the step to 1 and clears CRCR and DataRdy when FL_FSYN is set. The switch then takes the command at step 1 and the length at step 2, skipping step 3 if MSGLenght is zero. Step 3 copies data into RecBufData, and step 4 complements CRCR and compares it with the checksum byte. The step is held in a field called rrr and the data index in rrr2. Both names say nothing about their role, so the comments keep having to explain them, for example "rrr2 is the write index into RecBufData".

The drain loop is also odd. It is written as "for (; ReadPtr != WritePtr; aa++)", and aa is a class field. The existing comment already admits that the increment has no effect on framing. I plan to check the rest of the project for reads of aa before I remove it. If nothing else uses it, the field can go away, and the loop becomes a plain while on ReadPtr != WritePtr. The cases use continue heavily. In a for loop, continue runs the aa++ step, and in a while loop it goes straight back to the condition. Because aa feeds nothing, this difference does not matter.

I am choosing RxStep and RxDataPtr as the new names. RxDataPtr follows the existing ReadPtr and WritePtr style, and the Rx prefix ties both names to Rx_Cmd. I considered turning the step into an enum, since the values 1 through 4 map onto command, length, data and checksum. I am holding back for now. The bad-checksum path relies on the step staying at 4, and the "any other value ignores bytes" behaviour relies on arbitrary integers. A pure rename keeps this change mechanical and easy to review. The field declarations change in the same edit: rrr becomes RxStep, rrr2 becomes RxDataPtr, and aa is dropped. The summary doc comment and the inline comments that name rrr or rrr2 also need updating, so the prose matches the code.

A few edge cases need care so that behaviour stays identical. The zero-length packet must still jump straight from step 2 to 4. RxDataPtr must still reset to 0 at step 2. After a failed checksum, RxStep must still stay at 4, so later bytes keep being compared until the next sync. I also need to look for any other method in the class that reads rrr or rrr2 for reset or diagnostics, so it gets renamed too.

A test should feed framed packets, including one split across two RX_ISR calls, and check the outcome. It should confirm that Rx_Cmd, RecBufData contents and DataRdy match what they were before. It should also cover a zero-length packet and a corrupted checksum followed by a fresh sync.